The constraint rules keep casting nodes and records to INodePath just to read fields or find the enclosing top-set record. These casts are noisy, hide the intent, and can quietly yield null. The rules should call these helpers directly, with unchanged results.

The TTS rule today fetches the VoiceAnnouncement record with GetIntraTopSetRecord, casts it with "as INodePath", and then reads VAC_ANNOUNCEMENTTYPE through GetFieldNotNull. It returns true when that value equals the TTS key. The same pattern shows up in the zone item, DMR3 site, enhanced privacy and voice announcement rules. They use either a hard cast or an "as" cast on self, self.Parent or a fetched record. The cast only exists to reach path and field helpers. The node and record types can probably carry those helpers themselves, so I will call them directly instead of adding another wrapper helper that still hides a cast.

Dropping the "as" cast removes the case where a record that is not an INodePath turns into null. A missing VoiceAnnouncement record would still throw on the field read. That means the comment above the return, which talks about the "as" cast, needs a look. Every other cast site across the constraint files has to change the same way. A test should pin down that the rule returns true for a TTS announcement type and false for any other type.